Notification subscriptions can be read but not edited. For a given event, the user event service lists who gets notified, but there is no way to say "for this event and channel, exactly these users should be notified." Administrators need to set that list by username and have it replace the current one. The service also needs to build again against the current mail client and service interfaces. Today it does not, which blocks this work and any other work on notifications.

Right now `UserEventService` can return subscriptions through `GetNotifications` and can send mail through `SendNotificationsAsync`, but nothing writes subscriptions. The class also has build problems. The constructors take `IUserService` and `IMailClient`, and the code uses `_userService` and `_mailClient`, yet this class does not declare those fields. The call to `SendFromFileAsync` still passes `parameters:`, and the mail client now seems to expect `data:`. The file also declares `IUserEventService` itself. That interface probably lives elsewhere now, so I will remove the local copy. I still need to check that the remaining declaration exists and includes the new write operation.

For the write, I take a `UserNotifications`, since it already carries `EventName`, `EventSubscriber` and `Users`, so reading and writing use the same shape. I resolve the usernames through `_userService.GetAll` and skip users marked `Deleted`. Then, inside one repository, I delete every `UserEvent` for that event and subscriber pair, insert one row per resolved user, and save. I am choosing replace over a diff-and-patch. It is simpler, and it matches what callers mean, which is "this is the full list."

Edge cases. A null `Users` becomes an empty list, so it clears that pair. Usernames that do not match anyone are dropped without an error. Other events, and other subscriber kinds for the same event, must not change. Tests should cover each of these:
- replacing an existing set of users;
- clearing the set with null or an empty list;
- skipping deleted users;
- leaving the other pairs untouched.

A test should also check that email sending still passes the event data to the template.